The end-to-end game tests only cover the start of a game up to each player placing a first minion. Two ordinary turns are untested through the real UI. One is turning one of your minions to face a new direction. The other is discarding a hand card and drawing a replacement. We need tests that play each of these as a whole turn by dragging and clicking on one player's table. They should confirm that both players' tables agree afterwards on the board, hand, discard pile, deck and turn order. Regressions in these flows are currently invisible.

The test fixture sets up seats with a real Tabletop for each player and drives input through synthetic mouse events. Its Drag helper takes two points. It moves to the first, presses, moves to the second and releases. PlaceMinion uses it with the stash minion's GlobalPosition. After Start and Settle, the only flow the tests exercise is placing a first minion and ending the turn. So reorienting a minion and discarding and drawing have no coverage at all, even though both must go through ProposedAction, the server and the other table's GameStateUpdate.

For a discard, the piece to drag is a hand card. A hovered hand card rises, so the point sampled before the press is not where the card stands when the press lands. Passing a point makes every caller guess that offset. I plan to make Drag take the Node2D itself and read GlobalPosition at each step: once when moving onto it, and again after the hover has moved it, for the press. PlaceMinion then just passes the minion. That keeps one helper honest for minions and cards alike, rather than adding a card-only variant.

There is another trap. Hand, Deck and Discard may all sit at the origin in the test scene, since the scene's panels that normally space them apart are not laid out here. If so, a drop on the discard could land on the hand or deck instead. When a seat is created, I will place them apart explicitly, with the hand low and deck and discard to either side. This mirrors the real layout instead of depending on scene containers.

Both new tests need a common starting point: each player has placed one minion and it is Ann's turn again. I'll factor that into an Opening helper that reuses Start, Settle, Empty, PlaceMinion and EndTurn. Drawing from the deck is a click, not a drag, so a small Click helper presses and releases in place on the node and steps the tree a bit.

The reorient test finds Ann's single minion on the play area. It drags the minion to the East drop zone of the same space, using MinionZone.PositionForOrientation, and asserts the proposed action is ReorientMinion before ending the turn. Bob's board should then contain the space's name and card id with "Ann1East". Both boards should match exactly, Bob should hold the turn, and no tree errors should appear. I'm assuming the Board string format uses that owner-size-orientation token; the existing Board helper needs a look to confirm it.

The discard test drags Ann's first hand card onto the discard pile and clicks the deck's top card. The proposal should then hold one discard and a draw count of one. After the turn, Ann's hand should lack the discarded id, still hold six cards, and contain no Unspecified ids, which guards against a face-down placeholder leaking in. Bob's panel should read "x 6". On both tables the last card in the discard pile should be the discarded one and the deck should hold 56. I'm taking the 56 from the deck size after the deals and one draw, and it should be checked against the server's deck setup. An ActionOneofCase alias keeps the assertions readable.